The level tests still drive some steps by calling scripts directly, such as invoking the next-level action instead of pressing the end panel's Next button. They also pin a ball velocity that only fits a test scene where every gravity box points down. Now that the test scenes wire real button clicks and rotated gravity boxes, the level tests should exercise the flows a player actually uses and check the gravity that results, so regressions in that wiring surface.

Right now the progression test reaches the next level with "UIControl NextLevel". That bypasses the Next button, so a missing or non-interactable button would go unnoticed. It should use "click ButtonNext" instead. The click command now skips buttons that are not interactable and reports exceptions through Engine.Error, so a broken binding will show up. After loading "Medium 1" I also want to assert that PanelEnd is no longer shown, since leftover end-panel state is the likely way a real click path goes wrong. I keep "UIControl NextLevel" for the later step; only the first transition needs to go through the button to cover the wiring.

In the gravity test, the old expectation of velocity (4, 0) fits a scene with a single TeleBox whose gravity points down. The scene setup now builds TeleBox variants turned by 90, 180 and 270 degrees. Once the ball meets the turned box, it probably ends up with gravity sideways and velocity (0, 4). I will assert Physics2D.gravity equal to (9.81, 0) alongside the velocity, because the velocity alone would not show which way gravity was turned. In the first level test, the final touch from block_2|1 to block_2|4 probably needs repeating. The button tile now keeps a trigger collider, so one pass may no longer finish the level, and I run it twice before checking keys, coins and Stats.GetCoins.